The generated C# bindings for the Sensors and Robotics modules refer to RuntimeContext as openplx.Core.RuntimeContext, and some also refer to CoreSWIG as openplx.Core.CoreSWIG. The core bindings do not appear to declare those names there anymore. Update the module wrappers to use the names the core module exposes now, so the bindings compile again and the triggerOnInit overrides still match their base.

Today every triggerOnInit override in these wrappers, such as BrownConradyLensDistortion, BladedDiaphragm and Joint, takes an openplx.Core.RuntimeContext and passes its handle through openplx.Core.RuntimeContext.getCPtr to the native P/Invoke entry. The core binding probably no longer declares RuntimeContext inside the Core namespace. Its context type appears to be reachable as openplx.RuntimeContext, and its downcast helper as a global CoreSWIG. These references therefore fail to resolve. If I only renamed the argument, the override would no longer match the base method's parameter type and would fail with "no suitable method to override".

I point the parameter type and the getCPtr call at openplx.RuntimeContext, keeping the global:: qualifier where the wrapper already has one. I switch CreateDowncastable calls to global::CoreSWIG. Nothing else changes: the handle passing and the pending-exception check stay the same. These files are generated, so the SWIG module setup and the other files with the same reference probably need the same fix, or a regeneration would bring the old names back. A test should build the Sensors and Robotics assemblies and call triggerOnInit on one wrapper, so the override resolves and reaches native code.